On the year-end carry-over form (FormKurikoshi), some grid column headers run to two lines, but under Mono the header row keeps its original height and cuts them to one line. Users cannot read the full column titles. The header row should be tall enough to show both lines.

The column-setup code in FormKurikoshi changes header texts on dataGridViewEx1 in a loop, and some of the new texts need two lines. On .NET the grid probably fits the header height by itself. Under Mono, changing HeaderText does not resize the header row, so the second line is clipped. I could set ColumnHeadersHeight to a fixed number, but that depends on the font and DPI. A better fix is to call AutoResizeColumnHeadersHeight once, after the header texts are set. That fits the real text whatever the font. I will put the call just before AutoGenerateColumns is set to false, because by then the columns exist. I still need to check whether Make_Data rebinds the grid later and whether rebinding could reset the height.

The test opens a fresh FormKurikoshi and gets the grid. It takes the header font from ColumnHeadersDefaultCellStyle.Font, falling back to grid.Font. It then asserts that ColumnHeadersHeight is at least the height TextRenderer.MeasureText gives for the header of column 6. I expect column 6 to carry a two-line title. That comparison pins down the behaviour without hard-coding any pixel count.